The VAT-7 declaration screen (KA09) lets a user open a declaration's line items and start editing them even when the declaration has status 'W' (sent). A sent declaration must not be changed. Opening its lines for edit should be refused with the message "Deklaracja ma status 'Wysłany' - poprawa niemożliwa!!", and no edit should begin. Declarations with other statuses, such as 'S', must still open for editing with no dialog shown.

The only file changing is this test class, so the fix is a regression test that pins the behaviour. If the guard on the line-items panel is not already in place, it has to live wherever BeginEdit is handled for KA09POZ, and I still need to check that. The test builds two ks_vat7 rows in version 9711 for 2032: one in month 2 with status 'W', one in month 1 with status 'S'. Each gets a ks_vat7_poz line so the detail panel has data. It opens MMF1KA09 with :rok 2032 and :ksiegi 1, selects each declaration by id, and clicks F1KA09POZ. It then finds the KA09POZ control in the selected tab and calls BeginEdit inside WithAnswers so any dialog is answered "OK".

I drive the real UI path rather than call a status check directly. The refusal matters when the user opens the lines from the header, and the lines panel gets its parent context only after the row is selected and the tab opens. The assertions check both sides. For 'W', IsEdit stays false and the exact message appears among the dialogs. For 'S', IsEdit becomes true and no dialogs appear, so the guard does not block editable declarations. I clear EdenHost.Dialogs before each BeginEdit so dialogs from opening the panel don't leak into the result. I cancel the successful edit and dispose the form so later tests start clean.